Using a nuke when no zombie is on the field, even with more still queued, does not end the level, so the player is stuck. A nuke also records unbounded damage for the play. Custom levels keep the previous level's cleared flag and total, so kill progress is wrong. The nuke should finish the level and count only real damage, and custom levels should start fresh.

The nuke sets zombieCount to the number of zombies in allZombieList, decrements the nuke count, and calls AttackZombie with float.MaxValue on a copy of the list. That has two effects. The damage recorded for the play becomes effectively infinite. And when the list is empty nothing dies, so no kill path ends the level. I want each zombie to take exactly its own Life as damage, which still kills it while keeping the total finite. After the loop, if zombieCount is 0 and levelCleared is false, the nuke calls FinishLevel itself and then Player.Instance.LevelWon when the player is alive. The levelCleared check matters because a nuke fired during the countdown after a kill-won level must not finish that level a second time. I still need to confirm FinishLevel does not double-pay the queued zombies.

StartCustomLevel resets zombieCount and TotalLevelReward but leaves levelCleared and currentLevelTotalCount as they were. I'll clear levelCleared before filling and snapshot currentLevelTotalCount afterwards, the way StartLevel does. Tests should check that DamageInCurrentPlay equals the summed lives, and that nuking an empty field pays out and advances Day and Level.